The single-player end-of-stage code compares gallery progress against a bare 10 when stage index 19 leads into Story2. That number says nothing about which gallery entry it is. The check should name the Story2 gallery milestone so future edits to gallery ordering stay correct.

In single-player, when indexStage is 19 the flow goes to the Story2 scene. galleryCompleted is incremented only if it equals exactly 10. The comment above it repeats the number without explaining it. The 10 is the gallery slot for Story2, and GalleryData probably has a STORY_2 member with that value. I need to confirm its underlying value is 10, so that casting it to int leaves the comparison unchanged. Otherwise the behaviour shifts.

I keep the exact equality rather than a greater-or-equal test. Replaying stage 19 after moving past that point must not advance progress again. The rest of the branch stays untouched, including the increment and the isDebugPlayerState guard. I update the comment to refer to GalleryData.STORY_2 instead of 10. A test should cover three cases at stage 19: galleryCompleted at the STORY_2 value advances by one, a value one above does not change, and a lower value does not change.